The pixel-painting methods on PixelGrid name their parameters a, b and c. These are PaintPixel, SetPixelColor, PaintCell, FillCell and ColorCell. Callers reading the signature or IntelliSense tooltips cannot tell which argument is the column, which is the row, and which is the colour, so it is easy to swap the coordinates. The signatures should say plainly that they take a horizontal position, a vertical position and a colour. Behaviour must stay exactly the same, including silently ignoring out-of-range coordinates.

Each of these five methods does the same thing today. It checks that a is within 0 to width exclusive and b is within 0 to height exclusive, writes c into pixels[a, b], and calls Redraw. Out-of-range input falls through with no effect. The logic is fine. The problem is only the names. "a, b, c" tells a caller nothing, and the array is indexed first by the width dimension and then by the height dimension, so a is the column and b is the row. I rename them x, y and color to match that indexing and the width/height bounds they are checked against.

The code hints at another option: collapse the five identical bodies into one method with the others delegating to it, or remove the duplicates. That changes the public surface and is a separate decision, so here I only rename and keep every body and bound comparison as it is. The doc comment on PaintPixel, which says out-of-range coordinates are ignored and that each call redraws the whole texture, still holds.

In C#, renaming parameters is not fully invisible. Any caller using named arguments such as a: or c: would stop compiling, so I probably need to search the project for those before renaming. Positional calls and UnityEvent bindings, which bind by method signature rather than parameter name, should be unaffected. A test should pin down that painting (x, y) sets pixels[x, y] and not the transposed cell on a non-square grid, and that negative or too-large coordinates change nothing.